The monitor settings button stays clickable even when the current monitor setup is not supported or clone mode is on. In those cases the settings have no effect. The button should be usable only when the configuration is supported and clone mode is off, so users are not offered settings that do nothing.

UpdateDC_UI_Based_On_MonitorConfig gets the current configuration and a clone-mode flag. It already lets clone mode take precedence over the configuration, and then it ignores the configuration. Nothing in it sets the state of Btn_MonitorSettings, so the button keeps whatever enabled state it had and can be pressed in setups where the settings make no sense. The simplest fix is to set IsEnabled at the top of this method, before the clone-mode branch. It should be true only when clone mode is off and the configuration equals eMonitor_Supported_Config. Setting it once there covers every branch, instead of repeating the assignment in each arm.

The configuration itself probably comes from the display list that the auto edge handler enumerates. So that handler has to exist when the main window starts, which is why its creation moves to sit next to InitializeConnectionManager. A test should pin four cases: unsupported configuration without clone mode, supported configuration without clone mode, supported configuration with clone mode, and unsupported configuration with clone mode. The button should be enabled only in the second case.